The WPF callback classes that hand native download lists to the host only work in a 32-bit process. They allocate the native object with a fixed 12-byte size. They assume the interface part sits 4 bytes in and the GCHandle sits 8 bytes in. They read that handle as a 32-bit int. In a 64-bit process all of these are wrong: the allocation is too small, the interior pointer is misplaced, and the handle value is truncated. The V220 callback and its siblings need to work correctly under both 32-bit and 64-bit hosts.

Right now WpfCallbackV220 builds a native download list by calling NativeMethods.operator_new(12) and running the V220 constructor in place, freeing the raw memory in finally if construction throws. OnFilePaneAddButton then offsets the result by sizeof(UInt32) to get the interior pointer it sends to the host. It steps back the same amount and reads the GCHandle at 2 * sizeof(UInt32) through an int*, wrapping it in new IntPtr. OnActionConvertFilePaneDownloadList does the mirror image on the lparam the host sends back. A comment already admits the read assumes a 32-bit process.

The root cause is that every number here is a hard-coded 32-bit pointer size. The native object is really three pointer-sized slots: a leading slot, the WXFDownloadList4 part one pointer in, and the GCHandle slot two pointers in. On x64 each slot is 8 bytes. So a 12-byte allocation is smaller than the object the constructor writes. The +4 interior pointer lands mid-slot. Reading the handle through int* drops the upper half of a 64-bit GCHandle value, so GCHandle.FromIntPtr gets garbage.

I could simply branch on IntPtr.Size and pick 12 or 24, 4 or 8. But the code already has the managed struct EldaRex.CloudDownloadList, so sizing the allocation with sizeof(EldaRex.CloudDownloadList) ties it to the declared layout rather than to another magic number. For the offsets, sizeof(IntPtr) expresses "one pointer in" directly. Reading the slot as *(IntPtr*) gives the full native-width value without the int cast. The size is cast to UInt32 for operator_new, since that is the parameter type it already takes. I'll rewrite the comments to talk about pointers rather than byte offsets, so they stay true on both widths.

The null handling has to survive unchanged in meaning. When the allocation or construction yields null, wxf must stay null instead of becoming a small non-null address. The same holds for a null lparam in OnActionConvertFilePaneDownloadList, where downlistptr must stay null instead of pointing just below zero. The dereference afterward still happens on a null base if allocation failed, as before; I'm not changing that behaviour here. The host protocol itself is untouched: the WM_COMMAND wparam packing of operation and command id stays the same, and wxf is still what is sent.

The same 32-bit assumption lives in the sibling classes. WpfCallbackV215, the base WpfCallback with CreateWXFDownloadList4View, and WpfCallbackV250 all allocate 12 bytes and read an int at offset 8, and the latter two also use +4/−4. These must change in the same way, because the host and each caller agree on the interior offset, and a mismatch between creator and consumer breaks the round trip. Other versioned callbacks probably carry the same pattern and still need a look. The struct definition for EldaRex.CloudDownloadList also needs checking, to confirm its managed size matches the native layout on both architectures.

A test should run under both x86 and x64. It should allocate through OnFilePaneAddButton with a captured host. It should then pass the received pointer into OnActionConvertFilePaneDownloadList and verify that the GCHandle resolves to the supplied DownloadList. It should also check that the interior pointer equals the object start plus IntPtr.Size, and that a null lparam is handled without producing a bogus address.